After the board type is detected, the LAN device-name reply from the device is never handled, so the name cannot be read back. The reply must reach the board-detection handler even after detection has finished. Detection runs on the receive thread and must not touch controls off the UI thread.

In the receive path, frames longer than 6 bytes go to CheckMainBoradType.DataReceived. There is an early return once check_return is set, so after the board type is known, every later long frame is dropped at that point. The LAN device-name reply only arrives after the board type is known, so it never gets handled. Removing that early return lets the reply through. DataReceived then has to decide for itself what to do with a frame after detection, and I still need to check that it ignores unrelated frames once check_return is true. Frames still reach the debug view either way.

Board detection calls into this window from the receive thread. Is9V7Setup's follow-up call to mainViewComm.ChangeVisible, and MainChangScreenSelect, touch controls directly. I'll wrap both in Dispatcher.BeginInvoke rather than Invoke so the receive thread doesn't block waiting on the UI. Set_LanName and Get_LanName also need adding to the address-style command check elsewhere. A test should send a name reply over LAN after detection and confirm it is handled.